Our service and command code still builds its results with `Result.Ok(...)` and `Result.Fail(...)`. The result library we depend on probably now calls these `Result.Success(...)` and `Result.Failure(...)` and discourages the old names. That leaves the project with build noise, or with code that may stop compiling when the old names go. Every place that creates a result should use the current names. Callers must see exactly the same success values, failure messages and behaviour as they do today. The online service, upload, lock and save paths all need this, along with the other files that build results.

This service class wraps HTTP calls for unlocking documents and templates, recording upload success, storing document profiles, fetching lock details, last-upload and last-editor audits, and the firm. Each method returns a `Result` or `Result<T>`. It builds successes with `Result.Ok`, either bare or with a deserialised value. It builds failures with `Result.Fail` or `Result.Fail<T>`, passing a message: a fixed string, the exception message, the raw response content, or a status-code text. Callers then read `IsFailure`, `Error` and `Value`.

The need is a naming one, not a logic one. The library's factory methods are probably now `Success` and `Failure`, and the old names are probably deprecated or gone. So I want every construction site moved to the new names. Nothing about when a method succeeds or fails should change. All the exception handling, the `EnsureSuccessStatusCode` calls and the null checks on deserialised results stay as they are. The `responseContent ?? "Failed to store document profile in GalsaLia"` fallback and every message string stay word for word. Some callers surface these messages to the user. The profile-storing path, for example, relies on the raw server response reaching them.

One option is a small local shim that keeps `Ok` and `Fail` alive as wrappers, so call sites don't move. I'd rather not. It would hide the library's own vocabulary behind a second one, and new code would keep copying the old style. The direct rename is mechanical and easy to review. It also keeps the project aligned with the library's documentation. The generic and non-generic overloads map one to one: `Fail<T>(string)` becomes `Failure<T>(string)`, and `Ok(value)` becomes `Success(value)` with the type inferred as before.

A few spots need care so the types still line up. The ternaries return `Failure<CurrentLockDetailsDto>`, `Failure<FileAuditRecord>` or `Failure<LastEditor>` on one branch and `Success(result)` on the other. Both branches must still infer the same `Result<T>`. In the save-handling code, `lockDetailsResult` starts as `Failure<CurrentLockDetailsDto>("Blank result")` and is later reassigned from the service's lock-detail calls. Its declared type therefore has to match what those methods return. The command code builds a `downloadResult` with `Success()` and may overwrite it, so that type has to stay consistent too. Some code reads `Succeeded` and `FailureReason` on a different command-result type. Those are not this library's `Result`, and they stay untouched.

The rename has to reach everywhere the old names appear. That includes the command that emails or attaches files, the chunked upload and commit-copy code, and the lock and save checks. Further files probably need it as well. After the change I'll search the whole solution for `Result.Ok` and `Result.Fail` to confirm none remain. Test projects that build results for mocks or assertions probably use the old names as well and need the same treatment.

Tests should pin down that behaviour has not changed. The unlock methods should return success carrying the deserialised bool, and failure carrying the exception message. The lock-detail and audit methods should return the exact "Empty ... returned" message when the body deserialises to null. The firm lookup should fail on a non-success status with one message, and on a null body or a zero id with a shared second message. The profile-storing path should surface the response content on an HTTP error and fall back to the fixed text otherwise. The existing tests, with their factory calls renamed, should pass unchanged.